The backing delegates for the form's per-field update events have opaque names, lgr and lgs, that give no clue which field or event each one serves. Anyone reading the setters, the event accessors or the BindControls wiring has to trace usages to find out. They should carry descriptive names tied to their field and event, with no change in behaviour.

At present the v_KRST_9 setter stores the value, sets isDirty_v_KRST_9, and then invokes lgr with this form as sender and a null argument when lgr is not null. The eventUpdate_v_KRST_9 accessors add to and remove from lgr under Synchronized. v_jest_w_opcji follows the same pattern with lgs. BindControls is attached to both delegates by direct += and detached by direct -=. Because these names say nothing about their role, I rename them after the field they serve: handlerUpdate_v_KRST_9 and handlerUpdate_v_jest_w_opcji. That lines them up with the eventUpdate_ naming of the public events. I keep them as private delegate fields rather than routing everything through the public events, so the null-check invoke and the direct subscription stay exactly as they are.

Every reference has to move together. That covers the field declarations in the Wydruk partial, the event accessors, both setters, the attach and detach lists, and the comments that mention the old names. Other partial files probably reference them too and still need a look, because a single missed use will not compile. A test should confirm that setting v_KRST_9 or v_jest_w_opcji still marks the field dirty and fires BindControls once. It should also confirm that setting the value with no subscriber still works without error.